In the simple mixer view, the lock state and the lock colours for mixer cells go to the wrong cell. The row and column are swapped, so a locked crosspoint can show up on a different button, and the matching slider and text box get enabled or disabled wrongly. Each cell's lock and colours should land on the button they belong to. The slider and text-box update should also not fail when no buttons exist for a given row.

In the loop that works out whether a crosspoint is locked, the code builds a colour list from several ExtMixer and MixMatrixValues conditions. It then writes IsEnabled and UnEnabledColors into _listMixerButtons[j][i]. Elsewhere the list is read as _listMixerButtons[i][num], with the first index being the row that also indexes _levelTrackBars and _myTextBoxs. So the write here is transposed, and the flags end up on the mirrored cell. I will swap the indices to [i][j] for both assignments, because both the lock flag and the colour list are written to the same transposed cell. I will not swap the loop variables around the whole block, because the rest of that body (amIndex, extIn, index, mixoutindex) presumably depends on the current meaning of i and j. That is worth a quick check before committing.

In the slider and text-box update, _listMixerButtons[i] is read without checking that row i exists. When there are fewer rows of buttons than sliders, that read goes out of range. I will guard both Enabled assignments with _listMixerButtons.Count > i, so a missing row leaves the controls disabled. The inner index num is not bounds-checked by this guard, so that may also need a look. A test should set a single lock condition for one known row and column, then assert that only that button is disabled and carries the colours. It should also cover a view with fewer button rows than sliders.